The settings screen is empty and most settings values cannot be read back. The settings list is always built with no rows, so no sections appear. Toggles such as saving searches, sharing statistics and screen securing reset to their defaults every time a switch is attached. Saving searches even starts from the statistics-sharing default. Many settings, including the review counters, notification token, user GUID, ad-free product and version, can be written but not read. The screen should show every row in section order, and each switch should keep the user's choice across launches.

Right now `ApplicationSettings` starts from a new empty list. It then assigns `VersionSetting = null` and runs the `Upgradesettings`, `ProfileSettings`, `FeedBacksettings` and `AboutSettings` loops. Those section getters filter this same list, which is still empty, so the loops add nothing and the screen has no rows. On top of that, a large set of properties only have setters: `IsProfessional`, `IsSavingSearch`, `IsSharingStats`, `IsScreenSecured`, `NotificationToken`, `HasReviewed`, `IgnoreAppReview`, `AppOpenedCountForReview`, `UserGuid`, `AdFreeProductId`, `ContentManager`, `NotificationPlatform`, `VersionSetting`. `UserDetail` has a private getter. Callers can write these values but never read them.

The switch-attach setters are the other half of the bug. `SavingSearchSetting` seeds its value from `IsSharingStatsDefault`. `SharingStatsSetting` and `ScreenSecuredSetting` reset to their defaults. A switch's `Value` setter only stores the field. So whatever the user toggles is lost the next time the switch is attached or the app starts.

I'll give every one of those properties a getter. Preference-backed ones read the same key their setter writes, with the existing defaults. Switch-backed ones return false when no switch is attached, since there is nothing to read. The attach setters will start from `Preferences.Get` with each switch's own key and default, so saving searches stops borrowing the stats default. For persistence, the `SwitchSetting.Value` setter will write to preferences when the row carries a name. That needs a `Name` on `ApplicationSetting`, which falls back to `Description` for display, plus a `HasName` check. The check makes sure only explicitly named switches write, and unnamed rows never write under their description. The screen also needs `ID`, `DisplayName`, an on/off string and a virtual `OnSelected` that switches override to set `Value`.

To fill the list, I could build each section separately and concatenate the results. But the section getters already encode the filtering and ordering. So I'll create all rows first, in a separate builder in the partial class. Then I'll run the existing loops, which append each section's rows in turn, and drop the first `created` entries, which are the unordered originals. The appended entries are the same objects, so nothing is copied. One edge: a row that belongs to no section getter is dropped by that `RemoveRange`, so I need to check that every row the builder makes has a matching section. The loops are safe only if each section getter returns a new filtered list rather than a live view. That is probably true, but I'll confirm it. I'll also reassign `VersionSetting = _versionSetting` before the loops so its setter copies the version text into the feedback rows.

Initializer order matters. In the builder, `Value` is set before `Name`, so `HasName` is still false when the stored value is loaded and nothing is written back during construction. The attach setters for saving searches, sharing stats and screen securing run after `Name` is set. They write the just-read value back, which is harmless. The private `Settings` constructor touches `ApplicationSettings` so switches are attached before anything reads them. The web application model also gains getters. I'll still look over the callers that now read these properties.

Tests should pin down several things. Toggling a named switch and building a fresh settings object restores the choice. Saving searches and sharing stats use their own keys and defaults. `ApplicationSettings` is non-empty, grouped in section order, with no duplicates. The version text appears in the feedback rows. Getters for preference-backed values round-trip what their setters wrote.